Several methods in the player component use names that say the opposite of what they hold or say nothing at all, which makes item and task code hard to follow and easy to misuse. ItemAdd's boolean parameter is called "islock" but is written straight into the item's unlock flag. The three inventory sorting methods name the locked-items list "templockUnlock" and the equipped item "temp". The task reordering code stores a task id in "finishroad". Please make these names match their meaning and drop needless temporaries. Gameplay, saved data and ordering must not change in any way.

The trouble is all in naming. ItemAdd takes a bool called islock and assigns it to newitem.unlock, so a caller reading the signature would think true means "locked" when it means "unlocked". I rename the parameter to unlock so the signature and the field agree. The order of the C# parameters stays the same, so positional callers keep working. Named-argument callers would break, though, and I probably need to search the project for any use of islock: to be sure.

The three inventory sorting routines for Playeritems_chaoren, Playeritems_weapon and Playeritems_car are nearly identical copies. Each splits the array into the item whose id matches the current chaorenid, weaponid or carid, then the unlocked items, then the locked ones. The equipped item sits in a local called temp and the locked list in templockUnlock. That name reads as "unlocked" and sits beside templistUnLock, so the two are easy to mix up. I rename them to equipped and templistLock. Inside both sort loops, indexof is set to i and never changes, so it is only an alias. I index with i directly. The swap condition and the bounds of both loops stay as they are. The result is the same: each list puts the higher ids first, the equipped item goes in slot 0, then the unlocked items, then the locked ones.

I could pull the three copies into one helper that takes the array and the equipped id. The code clearly invites that. But it also touches gamedatamange.gameData arrays of different fields. The point of this work is to make names readable without any risk, so I keep it to renames in each copy and leave merging them for a separate change. For the same reason I don't swap the hand-written sort for List.Sort with a comparer. Its tie handling and stability could differ from the present swap loop when two items share an id, and the saved order would then change.

In the task code, finishroad holds a task id pulled from Greenhandtasks, DayTasks or AchievementTasks. It is passed to finishtasksContain and TaskFinishJuge, and in Arrayinsert it is the value being moved. I rename it to taskid everywhere: in both reordering passes and in every branch of Arrayinsert. Each branch of Arrayinsert declares its own local, so there is no clash between scopes. All of the index arithmetic, including the i-- and arraylenth-- steps after moving a claimed task to the end, stays exactly as it is. scoreGet only loses its num temporary and returns hurtout*10+traveldistance*60 directly.

The edge cases are about keeping behaviour identical. An empty locked or unlocked list still skips its loop. When no item matches the equipped id, equipped stays a fresh ItemData, just as temp did, and still lands in slot 0. Arrayinsert still returns early when targetpoint is out of range or equals curpoint. Only locals and one parameter change, so the save format is untouched.

A test should check that ItemAdd called with true gives a stored item whose unlock is true, and with false gives false. For each item kind, it should build a mixed array and assert the final order: the equipped item first, then unlocked items by descending id, then locked items by descending id, the same as before. It should run the task reordering over fixed arrays and compare the output with the current output. scoreGet should return the same values for a few inputs, including zero.